The spread calculator that picks a strategy for each direct cost schedule line still refers to the old item type names (Item and RateOnlyItem). The item type enum is being reorganised into the CostSchedule entities area with the members Contributing and RateOnly. This calculator has to build against that enum and pick the same strategy for each line as it does today.

For each direct cost schedule item, the calculator sets three flags. isProvisionalSum is true whenever ProvisionalSum has a value, whatever the item type. isContributingItem is true when the calculation result's ItemType is CostScheduleItemType.Item, and isRateOnlyItem is true when it is RateOnlyItem. GetStrategy then picks a strategy from those flags. The enum is moving into the Domain.Entities.CostSchedule namespace and its members are being renamed. So I add that using directive and compare against Contributing and RateOnly. The logic stays exactly as it is, because this is a mapping of names, not a change in behaviour. I keep the existing Enums using, since other enums are probably still referenced from there.

Nearby spread files are being moved over at the same time. Some of their mappings still need a careful look to make sure each old member lands on the intended new one. Two examples: both Function and Rate now become RateOnly, and the Pricelist exclusion now excludes Group. Tests should pin down the strategy chosen for a contributing line, a rate-only line and a line of any other type. They should also check that a provisional sum is detected for each of these types.